Waiting for the app's screen to settle in the UI tests only sleeps the test thread. Anything the app has queued for its main thread never runs while we wait, so screens may never change. Settling should let the phone's main thread do its work, and the doc comment should state the real upper bound.

Screen.Settle describes the app and then loops up to 100 times. Each time it sleeps for a second with Thread.Sleep, until two describes in a row match. The doc comment says twenty seconds at most, which is wrong, since the loop bound allows a hundred. The test helpers now make the test thread the phone's main thread, through Platform.Init in the new Phone setup. Because of that, a plain sleep blocks every callback the app posts to that thread. The screen would look "settled" only because nothing got a chance to run. So each wait becomes DeviceStubs.Platform.Pump for one second. That keeps the timing the same but runs queued main-thread work in the meantime. The System.Threading using is then no longer needed.

This matches how the Until helper is changing, where the 50 ms sleep becomes a 20 ms pump. Settle still returns the last description. A test should post a page change to the main thread and check that Settle reports the new screen.